The reflection binding-flags field used to turn on double buffering has the cryptic, underscore-prefixed name `_dbFlags`. That name doesn't say what it is for and doesn't follow the naming style used elsewhere. Rename it to something self-describing so readers of every form and panel that enables double buffering understand it right away.

Right now a static readonly `BindingFlags` field, `_dbFlags`, combines NonPublic, Instance and SetProperty. `SetDoubleBuffered` passes it to `InvokeMember("DoubleBuffered", ...)` to flip the protected DoubleBuffered property on DataGridViews. The same name is also referenced in several other places: the TabControl setup in the Form1 constructor and in another tab-building routine, the HMI canvas Panel, and a second `SetDoubleBuffered` with the call split over two lines. The field is declared in a partial class of Communications_tool, so all those pieces probably share one declaration. That is why they must all switch together, or the build breaks. I'll name it `doubleBufferedFlags`, which says what it is used for.

The flag values stay exactly as they are, so the runtime behaviour shouldn't change. I also need to fix the comment near the TabControl setup that names the old field. A quick search for `_dbFlags` afterwards should return nothing. A build plus a glance at grid, tab and canvas flicker is enough to confirm.